The switch expressions that dispatch on a field id's group are written with redundant parentheses, as `switch((fieldId % 10))`. The same clutter appears elsewhere as needless `(int)` casts on an int remainder. Across the PrireVio message classes this is noise for readers and may trip style or analyzer warnings. The wanted outcome is tidy dispatch expressions with no change in behavior.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each branch on `fieldId % 10`, and all but `getElementInstance`, whose switch is empty, then branch inside each group on the exact `fieldId`. The outer switch wraps that expression in a second pair of parentheses that C# does not need. Since `fieldId` is an `int` and the remainder is already an `int`, dropping the parentheses cannot change which case runs. That holds for negative ids too, because the expression itself stays the same. I only touch the outer expression and leave the case labels and the nested switches as they are.

The same pattern recurs in many sibling message classes. Some wrap the remainder in `((int)(fieldId%10))` or `(int)(fieldId % 10)` before assigning it to `fieldGroup` or `_p`, and those casts are redundant for the same reason. I clean them all in one consistent sweep rather than file by file, so the style does not drift between classes. Because nothing about behavior changes, the existing field get and set round-trip tests should keep passing as they are. A compile with no new warnings is the main check I need.